Building a narrative-map description can leave the detail manager's reply state changed. When no reply was active beforehand, whatever reply the description pass sets stays behind and leaks into later dialogue resolution. The reply ID should come back to exactly what it was before the call, every time.

Right now the method records previous_reply_id and whether a reply existed. If one did, it wipes the reply; either way it builds the description from m_narrative_map_descriptions and then restores m_dialogue_chunks. It writes REPLY_ID back only when had_reply was true. That is the gap. When there was no reply to start with, nothing undoes a reply the intermediate work may have set, so the temporary pass changes persistent state.

I'll still wipe conditionally, but I'll always write previous_reply_id back through set_detail. The had_reply flag then has no other use, so I'll drop it. This assumes that writing the value get_reply_id() returns when there is no reply puts the manager back in its "no reply" state. I need to check that get_reply_id and set_detail line up on that default value and that has_reply reads it as empty. A test should call the method with no reply active, force a reply during generation, and assert that has_reply and get_reply_id match their earlier values. A second test should confirm that an existing reply still survives the call.